Some agent actions reach the server in a shape it does not accept. When toggling channels, each entry carries a technology name and a concurrency limit, but the server expects each channel's id and whether it is available. Mute, hold and unhold messages go out with no message type, so the server cannot tell them apart. These four actions need to send what the server expects so they actually take effect.

In SendToggleChannelAsync I currently build each ChannelAvailabilityDto from c.technologyName and c.maxConcurrentContacts. That describes channel capacity, not whether the agent wants the channel on or off. The fix is to send c.id and c.available instead. This means ChannelAvailabilityDto needs id and available fields, and Channel probably needs them as well. I'll update the comment so it describes the new mapping. The empty-list and null-list behaviour stays as it is: Select over an empty list still yields an empty availability list, and a null list still throws before SendMessageAsync runs.

ToogleMuteCallRequest, HoldCallRequest and UnHoldCallRequest only set callId (and mute), with no discriminator. I'll set type to "muteCall", "holdCall" and "unholdCall" at each call site, which requires a type property on each request class. I could default the type inside each class instead. Setting it explicitly here matches how the messages are built now. The serialized wire names and casing still need a check against what the server expects. Tests should serialize each message and assert the type string, and check that a channel toggle carries id and available for every channel.